The yield-with-dominance helpers no longer agree on what the members of `DominationExtended` are called. This file still uses `Stocking`, `StandTpa`, `DBH` and `None`. Neighbouring code now uses `Normality`, `Tpa`, `Dbh`, `Bapa`, `BdFtPa` and `Unknown`. Because of the mismatch the project does not build. It is also unclear whether the "no reference metric" result from `chooseReferenceValue` matches the value its callers test for. Every reference to the enum should use one consistent set of names, and reference choice, stocking fractions and metric scaling should work exactly as before.

Today `chooseReferenceValue` picks the metric that the rest of a stand's metrics scale from. It picks stocking first if that is nonzero, then stand TPA, then basal area. If stocking, TPA and BAPA are all zero, it returns a "none" value. `computeDominanceFraction` turns a stocking value straight into a fraction by dividing by 100, so 85 becomes 0.85; every other metric goes through the yield rows. The big switch then sets the dominant metric and scales the others by `ratio`, interpolating each one except stocking from `yldrows`. All of this is spelled with the old names `Stocking`, `StandTpa`, `DBH` and `None`.

The enum has since settled on different names. The helpers that read and set core metrics now switch on `Tpa`, `Bapa`, `BdFtPa`, `CuFtPa`, `GrossBdFtPa`, `GrossCuFtPa`, `Dbh`, `Height` and `Normality`, and map `Normality` to `cm.Stocking`. The dominance caller compares against `Unknown` and `Tpa`. So this file is probably the last one holding the old spellings, and it will not compile against the enum as it is now. There is also a real mismatch, not just a cosmetic one. This file returns `None` for "nothing to scale from", while the caller's missing-seedling guard compares with `UNKNOWN`. With the names differing, I cannot be sure those two ever referred to the same value. Moving both sides to `Unknown` makes the early return reliable.

I will rename the references rather than add alias members to the enum. An alias such as `Stocking = Normality` would share a value with its target. Any switch that listed both would then fail with duplicate case labels, and two spellings of one concept would drift apart again. The semantics stay the same. Stocking is still stored in `mets.Stocking` and `mets.Misc1`, and stand TPA is still stored in `mets.StandTpa`. Only the enum member used to select them changes, so the property names on `CoreMetrics` are untouched.

At the top of the file, `dom` is already cast to `DominationExtended` before it goes to `computeDominanceFraction`. `HelperYieldCore.getDomValue` now takes a `DominationExtended`, so it needs the same cast. The comment there matters: the cast is only correct if every underlying value of `dom`'s type lines up with the same-numbered `DominationExtended` member. I still need to check that both enums declare their shared members in the same order. That check matters most for the stocking/`Normality` member and the TPA member, which changed names.

Beyond this file, the other helpers are already moving to the same names. That includes the caller's `UNKNOWN` and `STANDTPA` checks and the `Ba`/`BdFt`/`CuFt`/`GrossBdFt`/`GrossCuFt` cases in the core getters and setters. I should search the solution for any remaining old member names, including tests and serialized or persisted values. If anything stores the enum by name rather than by number, the rename could break reading existing data, and that still needs a look.

Tests should pin down the reference choice. A nonzero stocking should give `Normality`. Zero stocking with nonzero TPA should give `Tpa`. Zero stocking, TPA and BAPA should give `Unknown`, and the caller should return early on that value. Zero stocking and TPA with nonzero BAPA should give `Bapa`. A `Normality` domination value of 85 should yield a fraction of 0.85. For the `Tpa` dominance case, the scaled metrics should set `StandTpa` to the input value and set stocking and `Misc1` to `ratio` times 100. The remaining metrics, including DBH through `SetDbh`, should be interpolated from the yield rows.